The helper that lets the GAME_SERVER environment variable redirect the hardcoded server addresses keeps its lookup result in a one-letter local named `s`. It should get a descriptive name so the one-line helper reads clearly. Behaviour must stay exactly the same.

The static helper `at` reads GAME_SERVER into a local called `s`. If the value is null or empty, it returns the URL unchanged. Otherwise it trims trailing slashes from the value and appends the part of the original URL that starts at the first '/' found from index 7 onward. Because the whole helper sits on one line, `s` is hard to follow next to `url`. Renaming it to `server` says what it holds. This is the same kind of cleanup as renaming `temp` to `contentIndex` in the scenario loader.

I am only renaming the variable. I am not reformatting the helper onto several lines, and I am not changing the slicing. That includes the assumption that a slash appears at or after index 7, which holds for the http URL passed to it here. Every reference inside the method has to change together so it still compiles. No caller is affected. A test should confirm that an unset or empty GAME_SERVER returns the input URL, and that a value like a host with a trailing slash produces that host followed by the URL's path.